Some local variables in the beast tile-delay and scatter code have misleading or misspelled names. "rotatedIndicentRandom" has a typo and does not say what the value is. "mult" is really half of maxDelay. Readers have to work out what each value means. The code should say plainly what these values are, and runtime behaviour must stay exactly the same.

In the scatter branch, the code builds a vector from randomX and randomY, rotates it by the angle between moveDirection and Vector2.up, and adds it to tile.bezierControl. The local holding that vector is called rotatedIndicentRandom, which is misspelled and vague. rotatedRandomOffset says what it actually is: a random offset rotated into the move direction. In the delay branch, when delayScalesAfterCoresBarriers is set, "mult" holds maxDelay / 2. It is used as a scale for Barrier and Core tiles, whose negated delayCurve value runs over the first half. It is also the lower bound of Random.Range for the other tiles, which start in the later half. Naming it halfMaxDelay makes the comment above it match the code.

This is purely a rename. The expressions, the sign of the timer, the InverseLerp inputs and the Random.Range bounds all stay the same, so there are no new edge cases. Both names are locals, so nothing outside the method needs updating. I'll use the same pass for similar short names elsewhere, such as v and rep in the tile fragment code and func/c in the child-component helper. A test here only needs to confirm the project still compiles and that timers and control points come out identical for a fixed random seed.